When a reviewer page opens, or its date boxes hold something that isn't a date, the "All" period falls back to a To date of 31/12/2020. Anything dated after 2020 drops out of the review. "All" should cover every date from the start date far into the future.

In the Reviewer code-behind, if txtDateFrom or txtDateTo does not parse as a date, the code resets cmbPeriod to its first entry. It fills txtDateFrom from the session value gd_FromDate and hard-codes txtDateTo to 31/12/2020 through gf_ConvertDateToString. That ceiling is now in the past, so "All" quietly hides recent entries. The fix is to move the upper bound to 1/1/2099 in both fallback branches. I am keeping the fixed-date approach instead of using today's date, because "As of" already means "up to today" and "All" has to stay open-ended.

A 2020 constant also appears in the other Reviewer variant and in br's "ALL" case, so all three need the same bound. gd_FromDate probably needs to be set to 1/1/1970 at login so that the From side is defined. A test should log in, open both Reviewer and br, and check that the boxes show 1/1/1970 and 1/1/2099.